The link test drives the room link by calling the linker class directly from the test. It never goes through the real path an operator uses, which is typing `#link <hashlink>` and `#unlink` in the room, handled by the CallistoX plugin. So the chat commands and their status notices could break without any test failing. The test should link and unlink the way a hosting admin does, through the loaded plugin, and check the notices the admin sees. Tests that load the plugin must also leave no plugin threads running afterwards.

Today `LinkedRoomsShareUsersTextEmotesAndPrivateMessagesUntilUnlinked` starts a plain `TestServer` and logs `ann` in as a normal client. It adds a `RecordingPlugin` and calls `new CallistoPluginLinker().Connect(other.Hashlink)` and later `Disconnect()` itself. It checks the link through the recording plugin's `LinkJoin:beta` and `LinkPart:beta` entries. That covers the linker and the cross-room relay of users, text, emotes and private messages. It skips the command layer completely. Nothing checks that CallistoX parses `#link` and `#unlink` or tells the admin what happened.

I want the test to do what an operator does. The server starts with CallistoX loaded, `ann` is an admin, and she types the commands in public chat. `PluginHostTests` already seems to have a `WithCallistoX` server setup and an `Admin(server)` helper that returns a logged-in admin client, so I'll reuse those. Then `ann.Login("ann")` and the `RecordingPlugin` go away. In place of the plugin-side `LinkJoin`/`LinkPart` checks I'll wait for the `NoSuch` notices `ann` should get: "Link established with beta" after linking, and "Link session with beta has ended" after unlinking. The remote checks on `other.Proxy` (`LinkJoin:my chatroom`, `LinkPart:my chatroom`, `IsLinking` going false) stay, since they show the other side saw the link come and go.

The notices name the linked room, and that name comes from the hashlink. `OtherRoom.Hashlink` currently encodes a fixed `name = "x"`, so the notice would read "x" and not "beta". I'll store the constructor's name in a field and encode that. The remote room is started with the same name, so everything agrees.

Next is cleanup. A loaded CallistoX keeps a thread of its own until it is killed. Plugins sit in the static `ServerEvents.Plugins`, so that thread would outlive the test and could leak into later tests or keep the runner alive. I'll make `LinkTests` `IDisposable`. xUnit builds a fresh instance per test and disposes it afterwards. `Dispose` will go through `ServerEvents.Plugins.GetPlugins` and call `KillPlugin` for each one, using a `PluginListboxItem` with only the plugin name filled in. That is probably enough for `KillPlugin` to find it by name, but I still need to check that it matches on that field. I also need to check that killing while iterating `GetPlugins` doesn't change the collection under the loop. If it returns the live list, I'd have to take a copy first. Another option is doing this teardown inside `TestServer`, but the comment ties it to CallistoX, and putting it in the test class keeps the change within this one file.

On ordering, the "Link established" notice should come before the user-list joins. I wait for it first and then for `bob`'s join. `WaitFor` probably scans buffered messages, so the order may not matter much either way. When unlinking I wait for the part messages first and then the "ended" notice, for the same reason.

The test should pin down that `#link <hashlink>` from an admin sets up the link and reports it by the remote room's name. Users already present and users who join later must show up on both sides. Text, emotes and private messages must still relay, as they do now. `#unlink` must part the users on both ends, report the end of the session, and leave the remote room no longer linking.